In the reticle label code, the variables holding a font's cell ascent and descent are named as if they were pixels. They are really design units, and only the later scaled values are in font size. These misleading names invite sizing mistakes. Rename them so each name matches its unit, as in the related reticle drawing code.

Right now the method reads GetCellAscent and GetCellDescent into ascentPixel and descentPixel. It then scales them by fontSize over GetEmHeight into ascentSize and descentSize, and adds those into lineSize. The raw values are font design units, not pixels, and the comment just below already says so. Anyone reading "Pixel" could fairly assume the values are ready to lay out the label box. I'm renaming the raw values to plain ascent and descent. ascentSize and descentSize keep their names, since "Size" already fits the scaled values.

The other reticle filter now uses ascent/descent for the design-unit values and ascentPixel/descentPixel for the scaled ones. Here the scaled names stay as ...Size, so the two files match only on the raw names. This is a pure rename: the arithmetic, lineSize and everything that follows stay the same. A test should check that label box height and text placement come out identical for a few font sizes. I still need to check that no other code in this method refers to the old names.